Several calculation classes give different answers when calculation() runs a second time on the same object. Some scale an input in place, so each call compounds it. Some only ever clear or only ever set isRight, so a range check keeps its result from an earlier call. The goal is for every calculation to be repeatable, giving the same result each time for the same inputs, with isRight reflecting only the latest inputs. This matters because a screen recalculating after edits must not show stale or compounded values.

In MaxBucklingLoadForPP, calculation() multiplies E by 1000 in place, so a second call scales it again. It also only sets isRight to true when λ exceeds 100 and never resets it, so a value from an earlier call carries over. RadiusForTM divides I by 100 in place and only ever clears isRight. ElevateHeightForTM also clears isRight when hc falls below 3 and never sets it back. The fix is to stop mutating the fields and use the scaled value locally, so I / 100 goes into the expression and E * 1000 goes into Pcr. Each calculation() should also start from a definite isRight: true before a check that clears it, and false before a check that sets it. I prefer this to asking callers to re-enter fields or reset them, because the old comments already admit that the workaround is fragile. The other classes in the repeat test probably need the same audit for in-place scaling.

The tests should pin down two things. First, calling calculation() twice on a broad set of classes yields identical simpleResultOutput. Second, isRight follows the latest inputs in both directions. For ElevateHeightForTM, p = 40 gives about 1.92, which fails, and p = 80 gives about 3.58, which passes. For RadiusForTM, I = 5 fails and I = 15 passes. For MaxBucklingLoadForPP, the defaults pass at about 103.8, and l0 = 8 gives about 79.1, which fails.